When a page is shown as a modal dialog and asks to go back (for example, the user presses the page's back or close action), nothing closes the dialog. Instead the host closes whatever page sits in its own main area and pops its history, so the dialog stays open and the main screen changes underneath it. Going back from a page open as a dialog should close that dialog and leave the main page and its history untouched.

BackToPrevious posts work with BeginInvoke. That work calls ClosePage and, if history is not empty, goes back to the previous page id. This only fits pages hosted in pageArea. The method that shows a page in a form calls ShowDialog and gets the page's Opened and Closed events around it, but BackToPrevious has no way to know a dialog is up. So a dialog page calling it tears down the host's current page. I'll keep a stack of the open dialog forms. I push the form just before the Opened event, because a page may call BackToPrevious while opening, and pop it after ShowDialog returns. Using a stack rather than a single field covers dialogs opened from inside dialogs.

I capture the topmost dialog when BackToPrevious is called, not inside the posted delegate. By the time the delegate runs, the stack may already have changed, so the captured form ties the request to the page that made it. Inside the delegate I close that form if it is not disposed, then return without touching history. The disposed check matters because the dialog may already have closed and been disposed before the posted call runs. A test should check that going back from a dialog page closes only that dialog and leaves currentPage and history as they were. It should also check that a nested dialog closes only the innermost one.